The query-level order filter in the ShipStation order export service is hard to read and maintain. It leans on members with unclear names (`sj`, `sl`, `sq`) and on parsing helpers whose names don't match their use: `GetPaymentIds` also parses order status IDs. The per-order include/reject decision in the same class parses the same settings under different helper names. I want the query filter to read the stored export settings exactly as the per-order decision does, so both always agree on which orders are exported. Filtering behaviour should stay as it is.

The query filter first reads the cancelled order status ID and the voided and refunded payment status IDs. Its set of "authorised or paid" payment status IDs comes from a member called `sj`, whose meaning is unclear. It parses the exception payment methods through `GetPaymentMethodSystemNames`, and both ID lists through `GetPaymentIds`, even the order status list. When `ExcludeOrdersWithoutShippableItems` is on, it builds its subquery from `sl.Table` and `sq.Table`. The per-order decision reads the same `ExportOrderStatusIds` and `ExportPaymentStatusIds` settings, so two parsing paths exist for one stored format. If they ever diverge, the query could let through or drop orders that the decision would judge differently.

I'll point the query at the same parsing the decision uses: `ParseIdList` for both ID lists and `ParseNameList` for the exception methods. I'll use the clearly named `AuthorisedOrPaidStatusIds` set and the order item and product repositories for the shippable-items subquery. Replacing only the parsing helpers would still leave the unclear members behind, so I'll rename those too. The predicates stay as they are: the cancelled/voided/refunded pass-through guarded by `AlwaysExportCancelledOrders`, the paid-date or authorised/paid condition, and the `Any()` checks. An empty list still means no filtering on that dimension. The shippable-items subquery must stay composable over the repository `Table` queryables so it still translates to SQL.

The controller's format and parse helpers (`FormatIds`, `FormatValues`, `ParseIds`, `ParseValues`) should still write the format the service reads. I need to check that they round-trip, especially with blank or whitespace entries. A test should give the query filter and the per-order decision the same settings and orders, covering empty lists, exception payment methods, cancelled orders with and without a paid date, and orders with no shippable items. It should assert that both agree.